When a gradient brush is set as the themed background, its stop colours are recoloured on the brush itself. Every element sharing that brush changes with it, and setting the same brush twice converts the colours twice. Each element should get correctly themed colours while the caller's brush stays untouched.

Right now OnBackgroundChanged loops over the brush's GradientStops and sets stop.Color to stop.Color.ToThemeBackColor() in place. It then passes that same brush object to VisualElement.BackgroundProperty. The brush is a shared reference, so the mutation leaks to every other element using it. Setting it a second time runs ToThemeBackColor on colours that have already been converted. The fix is to leave the incoming brush alone and build a fresh GradientStopCollection of new GradientStop objects, keeping each offset and using the converted colour. I then wrap that collection in a new brush of the same kind.

That means handling each subtype. For RadialGradientBrush I keep Center and Radius. Anything else I treat as LinearGradientBrush and keep StartPoint and EndPoint. A cast like that would probably throw on some other GradientBrush subclass, so that assumption still needs a look. A test should set one brush on two elements, or twice on one. It should check that the original stops keep their colours, that each element's background is converted exactly once, and that offsets and geometry survive.